The hand-written COM data object used to hand bitmaps to the rich text box gives the wrong shape for two IDataObject methods. GetDataHere treats the caller's medium as output only, and EnumFormatEtc takes its enumerator as an input. Both should match the real COM contract, so callers that use these methods are not confused about who owns the medium or the enumerator.

The class already implements the data-object interface. It answers QueryGetData for CF_BITMAP with a GDI tymed, and it stubs the remaining methods with E_NOTIMPL. Two of those stubs copy a wrong declaration. In COM, GetDataHere fills a medium the caller has already allocated, so the parameter is in/out. Marking it out lets the marshaller ignore what the caller passed in and return a blank STGMEDIUM. EnumFormatEtc is the opposite case: the enumerator is an output pointer, but here it is declared as a plain input interface. The fix is to declare the medium as ref and the enumerator as out. Once those signatures are correct, the stubs no longer need to build a new medium.

The interface declaration in the FormEditorGUI file is changing at the same time. Its EnumFORMATETC.Next becomes an array with a size index, and IAdviseSink.OnDataChange moves to ref parameters. This class implements that interface, so its signatures have to follow or it will not compile. I am leaving the stubs returning E_NOTIMPL and setting penum to null. A test should check that EnumFormatEtc returns E_NOTIMPL with a null enumerator, and that GetDataHere leaves the passed medium untouched.